The world screen's scene setup is missing pieces. The quest detail panel (UIWorldQuest) is never created, so its five challenge rows, with their labels and icons, cannot be shown. The page-turn clips on UIWorld and the clips on the world background never fire their end events, so a galaxy change and the background's page transitions never finish. I want the world screen to carry the quest panel with populated rows, and I want the page clips to call their events, so that quests show and galaxy paging completes the way it does in the game.

Today WorldScene.BeforeAwake does its work only when the component is a UIWorld and GalaxyManager.s_cInstance is set. In that case it builds the "GalaxyNN" pages with their Select buttons and parts, adds the stall root's TweenPosition and TweenScale, and gives the booster effect a ParticleSystem. It never gives any object animation clips, and it never creates the quest panel. UIWorld's page turn probably waits for EventGalaxyChange to come from its clip, and UIWorldBG waits for ChangePageEndEvent and ChangePageFirstEndEvent. With no clips carrying those events, paging stalls. UIWorldQuest reads its rows from a private list, m_cQuestObject, and expects children named "Quest00" and onward, each with title, count and reward labels and three sprites. Nothing builds any of that.

For the events, I'll write a small helper that takes a component, a function name and clip names. It finds the object's Animation, or adds one, and registers an empty AnimationClip under each name with one AnimationEvent calling the function. The event sits at time zero, so it fires as soon as the clip plays. That is enough for code that only waits for the callback. UIWorld gets UIPlanet_Page and UIPlanet_PageL mapped to EventGalaxyChange. UIWorldBG gets UIBG_Next and UIBG_Prev mapped to ChangePageEndEvent, and UIBG_Start mapped to ChangePageFirstEndEvent. The UIWorldBG branch has to come before the early return, because that return drops everything that isn't a UIWorld.

For the quest panel I'll use Engine.CreateBootObject with a setup callback and UIWorldQuest as the type, and parent the new object under UIWorld's parent. The callback runs for each component. It guards on UIWorldQuest, then builds GalaxyManager.CHALLENGE_NUM rows named "Quest" plus a two-digit index. Each row gets UILabels for Label_QuestTitle, Label_Count and Label_RewradItem. The misspelling matches the name the screen looks up, so I keep it. Each row also gets UISprites for Sprite_CheckIcon, Sprite_ItemIcon and Sprite_giftIcon. The rows are appended to m_cQuestObject through reflection, because the field is private and non-public. An alternative would be to let UIWorldQuest search for its children itself, but its code expects the list to be filled already, as the prefab's serialized list would have been.

Edge cases: if UIWorld already has an Animation, the helper adds clips to it rather than adding a second component. The reflection call assumes m_cQuestObject is already a list when BeforeAwake runs. It probably is initialised in its declaration, but that needs a look. The Child helper must create the rows under the panel's transform. I also need to confirm that CreateBootObject runs the callback before Awake.

A test should turn a galaxy page forward and back and assert that the page index changes and the transition ends. It should also open the quest panel and check that each of the five rows shows its title, count and reward.